The SaveBuyerDossier business transaction has no generated base of its own, unlike the other Tendering transactions that are being brought into line. Nothing fixes its registered name ("BusinessLine.Tendering.SaveBuyerDossier"), its default non-billable setting or its typed input and output in one place. Each caller has to repeat that setup. I want SaveBuyerDossier to follow the same pattern as its siblings so it is built and used the same way.

This file already declares types in the AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions namespace and ends with an empty class body before the closing brace. I am appending the abstract base here, next to those types, and not in a separate file as the other transactions get. That probably keeps it beside its input and output types, though I still need to check where those live. The base derives from Fenlalio.CommonLibrary.BusinessTransactions.BusinessTransaction, and its constructors and properties mirror the siblings exactly. One constructor hard-codes "BusinessLine.Tendering.SaveBuyerDossier" with isBillable false. The other passes a caller-supplied btName and isBillable straight through. Both call SetEventInfo. Typed Input and Output properties use SaveBuyerDossierBusinessTransactionInput and SaveBuyerDossierBusinessTransactionOuput. The odd "Ouput" spelling is unclear, but it has to match the existing type name and the siblings, so I keep it.

I also drop the trailing comment on the namespace's closing brace. I still need to check that the concrete SaveBuyerDossierBusinessTransaction derives from this base and does not declare its own Input or Output, which would hide these. A test should pin down that the short constructor yields the exact name and is non-billable, and that the long constructor honours the name and billability it is given.